Dialog answers are now classified by the dialog type enum, but the check that leaves unused answer slots out of a dialog's answer list still relies on the older answer enum. Designers need a dialog-type value that marks a slot as unused, so empty slots never appear as choices.

Today `GetAnswers` walks `answer1` to `answer4`. It skips any slot that is null or whose `type` equals `AnswerEnum.NoAnswer`, and adds the rest in order. `DialogAnswer.type` is probably moving to `DialogType`, which puts the answer kinds in one enum. If so, the comparison against `AnswerEnum` no longer fits the field. `DialogType` also has no member that means "unused slot". My plan is to add `NoAnswer` to `DialogType` and compare against that. I prefer this to keeping `AnswerEnum` around just for this one value, because two enums for one field would drift apart.

I append `NoAnswer` at the end of the enum so the existing members keep their numeric values. That matters if answers are serialized as integers. The null checks and the slot order stay as they are. Every other use of `AnswerEnum` still needs a look, and the answer field's declared type needs checking too. A test should pin down two things. A sequence that mixes null slots, `NoAnswer` slots and real slots should return only the real ones, in slot order. A sequence where every slot is unused should return an empty list.